Connection settings can only be edited through a property grid. A form that lays out its own controls for each setting has no means to show a property's label and value, to offer the choices a property's converter provides, to mask the password, or to follow read-only and visibility changes. We want each connection property to drive its own editing control directly, so that custom connection dialogs stay in sync with the settings.

At the moment CustomProperty holds a name, label, value, converter, editor and descriptor, and the only consumer is the property grid, which reads these through the descriptor. IPropertyControl only exposes Visible, so nothing pushes a property's state into a standalone control. I'll give CustomProperty a reference to its control, plus a refresh method that writes the label, the value as text, Editable as the inverse of readOnly, and Visible. A null control is simply skipped, because not every property gets one. When the converter is a CustomStringConverter, the control's items get cleared and refilled from GetValuesArray. That way, dynamic lists such as server databases or ODBC DSNs can be loaded later, and refreshing again picks them up. Any other converter leaves the items alone.

The property named "Password" needs its own handling. It shows passwordValue behind a '*' mask instead of the value. A null value becomes an empty string. The interface has to gain Text, LabelText, Editable, PasswordChar and the item methods. Tests should cover: the password is masked, a null value shows as an empty string, a read-only property is not editable, and refreshing replaces the items rather than adding to them.